A dynamic-ingredients recipe step fails to load when its ingredient quantity attribute holds a fractional value such as 1.5: parsing throws a format error. Recipes need fractional quantities, and they should read the same on any machine locale.

When `AddDynamicIngredientsRecipeStep` reads a child node that carries `ATTRIBUTE_INGREDIENT_QUANTITY`, it passes the attribute text to `int.Parse`. Any value with a decimal part, like "1.5", throws a format exception, and the whole recipe step fails to load. The fix is to parse the value as a float. That only compiles if `m_IngredientQuantity` can hold a float, so I still need to check its declaration, which may be in this class or in `AddIngredientsRecipeStep`. If anything reads the field as an int, that code needs a look as well.

I use `float.Parse` with `CultureInfo.InvariantCulture` rather than the bare overload. Recipe data is authored with a dot as the decimal separator, and the current culture would misread it or throw on comma-decimal locales. Whole numbers like "2" keep parsing as before. Tests should cover "1.5" giving 1.5, "2" giving 2, and "1.5" under a culture such as de-DE still giving 1.5.